When a P60 record's initials, P45 tax or gross figures, statutory pay to date (maternity, adoption, paternity, shared parental) or works number is edited, the record's hash code does not change. Change detection and caching that depend on the hash then treat the edited record as unchanged, so stale P60 exports can be kept. Every editable P60 field that appears on the document should affect the hash.

The hash method in this projection builds its value from a long series of calls to Hash(ref hash, ...), one per property, roughly in alphabetical order. Several properties that P60Data exposes and that the test can set are missing from it: Initials, P45Tax, P45Gross, SMPPaidTD, SAPPaidTD, SPPPaidTD, ShPPPaidTD and WorksNumber. Two records that differ only in those fields get the same hash, so anything that compares hashes to detect edits misses them. I think this is an omission rather than a choice, because neighbouring fields of the same kind, such as SLRPaidTD, PGLRPaidTD and SPBPPaidTD, are already hashed.

The fix is to add one Hash call for each missing property next to its neighbours, so the list stays easy to audit against the property list. This is better than restructuring the method, which would touch every field for no gain. Equality probably needs a look too, so that it stays consistent with the hash. The test should start from a default P60Data, clone it, and apply each edit to its own copy. For every missing field it should assert that the edited copy's hash differs from the original's. That pins down all eight fields separately, including the string fields Initials and WorksNumber going from their default to a value.